When a DiamondSecurityToken is created through the constructors that take no business-interface source, the token records the "None" source type. Those tokens should instead record the source type that means "no source was assigned", so that callers who never supplied a source are recorded as exactly that.

Two DiamondSecurityToken constructors fill in a source type themselves. The one with id, diamUserId, userTypeId, userCategoryId and the validity window passes BusinessInterfaceSourceType.None to the fuller overload. The one without a category does the same through its own chain, which its comment says ends with UserCategoryId 0, a value EmitDefaultValue leaves out. Other overloads may also pick a default source type, and I still need to check them.

I want both defaults to be BusinessInterfaceSourceType.NotAssigned, with the comment in the first constructor saying so. I am changing only the defaulting constructors, not the overloads that take a source, so an explicit value passed by a caller is kept as given. I am not renaming None or changing how it is used, since other code may compare against it. I still need to check whether any of that code treats None as meaning "caller gave nothing". In a proxies file, Stream and Security.Cryptography get fully qualified with System, probably so the names stay unambiguous next to the Enums.Security namespace. A test should build a token through each of the two defaulting constructors and check that the source type is NotAssigned. It should also check that passing a source type explicitly still records that value. If the token is serialized, I should check how NotAssigned is written under EmitDefaultValue.